The pagination controller has a misleading helper name and unclear local variable names. The helper is called as if it parsed a page count, but it only adds an offset to the current page index. The locals in the neighbouring-button code are named page1 even when they hold a different page. The code should be renamed so each name says what it holds, with no change in behaviour.

Right now parsePageCount(current, offset) just returns current + offset. Its doc comment already says it does no clamping and that callers compare the result against 0 and totalCount. Nothing is parsed, and no count comes back. It gives a page index relative to the current one. The callers save that into page1 in all three branches. These are the previous button (offset -1, hidden when below 0), the case where currentPage is 0 and the button looks ahead (offset 2, hidden when at or above totalCount), and the next button (offset 1, same check). The text is set to page1 + 1, so it shows a 1-based label. Calling the offset-2 page "page1" is especially confusing.

I'll rename the helper to offsetPage and each local to buttonPage, since it is the page the button points at. Clamping inside the helper would be tempting, but the callers depend on getting an unclamped value so they can hide buttons, and the comment says so. I keep the body, the offsets, the comparisons and the +1 labels exactly as they are. This is a private method, but I still need to search the rest of the class for other parsePageCount callers. A test should check that labels and button visibility stay the same at page 0, at a middle page, and at the last page.